The launcher tests do not start the launcher the way a user does. They run the stubs/start script straight from the repository and point it at a copied package through a PACKAGE environment variable, which a real start never sets. The tests running as nobody may also be unable to reach a script inside a checkout that nobody cannot read. Each test should run its own copy of the launcher and the package from a folder anyone can read, and the launcher should find the package by itself.

Right now the constructor copies only build/package into a fresh temporary folder, and that folder is also the working directory that stands for System32. Launch runs stubs/start from Root, either directly or through setpriv as nobody, and sets PACKAGE to the copy. The tests therefore depend on an override a user never gives. When the launcher runs as nobody, its own path is inside the repository checkout, which nobody probably cannot read or traverse.

I want each test to own a full copy of build/ and stubs/ inside the work folder, so the launcher sits at work/stubs/start and the package at work/build/package. That is the same relative layout the launcher probably uses to find the package from its own location, so I can drop PACKAGE completely. I keep package as a field because other tests probably use it to change or remove files in the copy. I add a launch field for the script path and use it in both the direct and the setpriv branch. A single cp -r with both source folders and work as the target puts both trees under work. This only works because the Directory.CreateDirectory call stays ahead of the copy. I still need to check that the launcher resolves the package relative to itself and does not require PACKAGE, and that the temporary folder can be read by nobody.

The tests should show that the launcher finds the package with no environment override, both as the current user and as nobody. Copying all of build/ costs a little more per test, but it keeps the copy the same as the real layout.